In the global application class, IsInstallerPage and the helper that unwraps the last server error each put their value into a local variable whose only use is to return it. This adds noise to code that handles errors. The methods should return their expressions directly, with behaviour unchanged.

IsInstallerPage stores the result of checking whether the lowercased absolute URI contains "installer.aspx" in a local called result, then returns it. The error helper stores Server.GetLastError().GetBaseException().GetBaseException() in lastError, then returns that. That line also has stray trailing whitespace. Neither local is read again, logged, or inspected, so they add nothing. I want each method to return its expression directly. I am leaving the double GetBaseException call as it is, because the comment above it explains why it unwraps twice, and that reasoning still holds.

This is a pure cleanup, so the evaluation order and the values returned stay the same. That includes the case where GetLastError returns null, which throws exactly as it did before. Nothing that calls these methods needs to change. There is no new behaviour for a test to cover. Existing checks of installer-page detection and error unwrapping should keep passing as they are.